Several failure paths in the contact-centre connection code behave badly. If the login endpoint returns something unexpected, such as a body that is not JSON, the exception escapes instead of counting as a failed login that can be reported and retried. When the user disconnects on purpose, the status goes to None and then straight to Failed. Closing the web socket can fail when it releases its lock. The login request stream is not closed if writing to it throws. A deliberate disconnect should end quietly, and any bad login reply should simply be a failed attempt.

LogOnAndGetToken already catches one specific exception type, logs it and returns false. Any other exception from the endpoint search escapes the method. A login reply that cannot be parsed as JSON is one example. ConnectionManager then never sees a plain failed login that it can report and retry. I am adding a general catch after the existing specific one, since the order matters. It logs a warning and sets retVal to false, so every such failure becomes an ordinary failed login. In the same request code, the stream from GetRequestStream is closed only if Write succeeds. I am putting it in a using block so it is disposed on every path.

Where the session ends, the user-requested case checks m_Disconnect. It reports None, clears the flag and sets retry to false, but then falls through to the unconditional report of Failed. So a deliberate disconnect shows None and then Failed. Returning retry right after that branch leaves only None reported. The other branch that reports None still goes on to report Failed, and I am not touching it here. The comments need updating to match.

SafeCloseWebSocket awaits Task.WhenAny over the close task and a delay inside a region guarded by a mutex. After an await, the code can resume on a different thread. Releasing the mutex from that thread fails, because a mutex must be released by the thread that acquired it. Making the whole path synchronous would be a larger change. I am blocking with Wait on the WhenAny instead. Neither inner task needs the caller's context, because one is a Task.Run and the other a Task.Delay, so the blocking wait should not deadlock. WebSocketCloseDelay bounds how long it waits. CloseAsync is still started but not awaited inside Task.Run, so that part behaves as before.

Tests should check four things. A non-JSON login reply makes LogOnAndGetToken return false instead of throwing. A user disconnect reports None only, not Failed, and the method returns false. SafeCloseWebSocket finishes and releases the mutex without an exception when it is called from an async caller. The request stream is disposed when Write throws.